The lookahead helpers in the SQL parser go by two naming schemes. Lookaheads 1 to 78 use the jj_2_N names, but 309 and up, including the ones the GRANT statement rule calls, are named CheckLookaheadN. This makes them hard to match against jj_save slots and jj_rescan_token. All lookahead helpers and their callers should use one consistent jj_2_N naming.

Today the GRANT rule picks among alternatives with CheckLookahead368(3), CheckLookahead365(2), CheckLookahead366(2) and CheckLookahead367(2). Each helper sets lookaheadLimit, resets jj_scanpos and jj_lastpos to the current token, and returns the negation of a scan helper. It records the attempt with jj_save, using its own number less one. The lookahead helpers numbered 1 to 78 already use the jj_2_N scheme, which pairs naturally with jj_save slot N-1 and jj_rescan_token. So the cleanest fix is to rename the CheckLookahead methods to jj_2_N rather than move the small ones to the descriptive name. I won't give them meaningful names either, because the numbers are what tie them to their slots.

This is a pure rename. The arguments, the order of the checks and the slot numbers stay exactly as they are, so parsing behaviour must not change. The definitions and every caller across the parser's partial class files must be renamed together, or the build breaks. The doc comments that name CheckLookahead also need updating. A test should parse GRANT statements that hit each branch, including the column list before ON, the column list after the table, and the Group versus Role choice, and confirm the results match the current ones.